When a player finishes a location run and takes the reward from the results window, the gold and experience it shows never reach the player. Money and EXP stay the same, and no level-up happens. A finished run should pay its gold, experience, gathered items and quest reward to the map's counters and keep them for later sessions.

Right now `complete` only bumps `completeCount` and saves the location. The `result` argument, which is the quest reward, is never used. Nothing turns the run's gold pool, experience or picked-up items into anything the player owns, so the results window's 150 gets lost. I'll build one `CommandResult` from `GoldDropManager.GetFinalGold()`, `ExperienceDropController.GetFinalExperience()`, `RunModeBonusManager.GetAllGatheredItems(true)` and `result`, skipping whichever is null. I'll give it to `DropManager` so it flies to the map's counters and is paid on landing, instead of being applied immediately. That keeps the on-screen totals and the animation in step. The player-side `ApplyMoneyAndExirienceForComplete` also changes: it now applies gold and EXP with `defaultApplyParams` and no longer returns an empty result. I still need to check that the run isn't paid twice through both paths.

A test should click the reward and wait for money to rise. It should assert 250 gold (150 from the run plus the level-2 bonus), 150 EXP and level 2, check the top panel label, then start again and check that the values persisted.